The dog in level 4 never changes what it is doing unless something sends it a state, so it stays at its start spot. It should pick walk, stand, look right or look left by itself every few seconds, pausing whenever the game is stopped or over.

Today DogControl only changes state when something calls SetWalkState, SetStandState, SetLookRighState or SetLookLeftState from outside. The tests have to send SetWalkState just to get the dog moving. A stateLeftTime field already exists and is reset to 0, so a countdown is the obvious fit. In Update, while neither GameData.isStop nor GameData.isGameOver is set, I subtract Time.deltaTime. When the countdown reaches zero, I add stateChangeSpeedTime back rather than assigning it, so a long frame does not shift later changes. Then Random.Range(0, 4) picks one of the four setters with equal odds. A random walk while a body is in the trigger still ends up as standing, because SetWalkState already handles that.

The dog now draws from Random, so with Random.seed 1 other seeded behaviour probably shifts. The passerby timings in the traffic test need updating. The dog test should check that the dog stays at x 75 early on, then walks on its own, still stops while any body is in its trigger, and stands again once its walk ends.